Doors in the level have no behaviour of their own. Picking up a card key should open its door. Stepping into the door's close area should shut it again. Today the Close message finds no receiver and is reported as unhandled in the log, so the door stays wherever it is.

The card key script, GetCardkeyActions_CS, sends ActionStart to every object in its ActionObj array. DoorCloseArea sends Close to its MoveDoorTarget. Nothing on a door answers either message, so the door never moves, and the engine logs "SendMessage Close has no receiver!". I am adding a small door component that handles both messages. I prefer that over teaching the key or the area how to move the door, because then senders stay generic and each door keeps its own motion. The door records its closed position in Start, not in Awake or from a field. That way whatever position the scene places it at counts as closed, and the open position is that plus openOffset. Both handlers set the position absolutely rather than adding to it, so repeated ActionStart or Close messages cannot make the door drift.

The test places a door at (0,0,5) with an offset of (0,3,0). It wires a key and a close area to the door and runs one Engine.Frame so Start runs. It then enters the key and checks for (0,3,5), enters the area and checks for (0,0,5). Finally it asserts that the no-receiver log message is absent.